Several generated SOAP proxy namespaces under RENVADEX.Core.SOAP.Remedy define types with the same short names, such as CreateResponse, InputMapping1, InputMapping2, InputMapping3, InputMapping3AsyncProxy and OutputMapping3. The unqualified references in the Remedy helper extensions are now ambiguous or bind to the wrong service's type, so the helpers fail to compile. Each helper should name the type from the service it actually calls. Behaviour must stay the same.

In the SRM work-info helpers, the create call passes Task<CreateResponse> as the type argument to server.Call. The Get call builds a new InputMapping2. The Set helper takes an InputMapping3AsyncProxy and creates an InputMapping3. None of these names are qualified. Elsewhere in the namespace, the UserRegistry code uses CreateResponse, InputMapping1 and InputMapping7, and the change-interface code uses InputMapping3Proxy and OutputMapping3. Once more than one service's generated types can be reached from RENVADEX.Core.SOAP.Remedy, these short names probably clash. I could add using aliases per file, but these files already write SRM.SRM_RequestInterface_PortTypeClient, so prefixing the sub-namespace (SRM., DATA., CHG.) matches the existing style and makes clear which service each type belongs to.

This file only needs the SRM prefix on CreateResponse, InputMapping2, InputMapping3 and InputMapping3AsyncProxy. The client and port types stay as they are. Public signatures that take proxies must change in step in the sibling request, UserRegistry and change-interface helpers, and callers that pass lambdas typed against these delegates may need the same qualification. Those callers still need a look. Callers that pass an SRM.InputMapping3AsyncProxy into the request helper's SetRequestAsync will also go through SRMSetAsync now. The main check is that the solution compiles. A test should also confirm that the SRM create call still returns the WorkInfoID and that the Set helper still fills and sends the request built by the proxy.